The play-level controller no longer builds. Its `BubbleDrop` reference is ambiguous, because one type of that name now exists under `Mechanics` and another under `BubbleBehaviours`. Inside `getArenaBorders`, the name `arenaBorders` is used both for the component field and for the local result array, and the compiler rejects it. The comments there also state a wall order that does not match what the arena's colliders actually are. The file should compile again and return the same border values as now, and its comments should describe the real wall order.

Two types called `BubbleDrop` are now visible in this file. One is the mechanics class the controller creates with `new BubbleDrop()` and stores in its `bubbleDrop` field. The other is a behaviour component that other code reads with `GetComponent`. The penalty-bubble code already has to spell its lookup as `BubbleBehaviours.BubbleDrop` to choose the component. Here the intent is the mechanics object, so I qualify both the field type and the construction as `Mechanics.BubbleDrop`. I could add a using alias, but that would hide which type is meant at the two places it matters.

In `getArenaBorders`, the first statement reads `arenaBorders.GetComponents`. A few lines later a local array with the same name is declared in the same block. C# treats that earlier use as the local before its declaration and refuses it. Writing `this.arenaBorders` points the lookup at the field, and the local keeps its name. Renaming the local would also work, but the returned array name then drifts from the field it describes.

The arithmetic already matches the order the arena border class documents: bottom, right, top, left. Index 0 uses offset.y plus half the height, which is the upper face of the bottom wall. Index 1 uses offset.x minus half the width, which is the inner face of the right wall. The same pattern holds for top and left. Only the labels were wrong, so I fix the comments and leave the values alone. I still need to check that whoever consumes this array reads the indices as bottom, right, top, left rather than trusting the old labels.

A test should build the arena with its four walls in that order. It should then assert that the returned array holds the bottom, right, top and left inner faces, multiplied by `canvasScale`.